The comparison helpers in `FTCompare` have been renamed as part of a wider renaming pass across the project. The frame and border detection code in this file still calls them by their old names, `IsZero` and `IsEqual`. As a result it no longer compiles against the updated helper class, and that blocks the whole build. The three checks should call the helpers by their current names. The detection logic itself must stay exactly as it is: how inner frame edges are found and which components get marked for deletion should not change.

This part of the file narrows a drawing's outer frame to its inner edges. For each component it compares the bounding rectangle against `outer_bottom - 5`, `outer_left + 5` and similar bounds. When the component is unrotated and unscaled, it also walks every primitive in every layer. There it looks for horizontal lines, where `y1` equals `y2`, and vertical lines, where `x1` equals `x2`. From these it computes a page coordinate: origin plus half the extent plus the layer reference plus the primitive coordinate. That coordinate can tighten `inner_top`, `inner_left` and the other inner edges. The same unrotated, unscaled test appears a third time, in an `else if` that decides whether a component's primitives should be inspected before adding it to `del_comps`.

All of these tests go through `FTCompare.IsZero` and `FTCompare.IsEqual`. In the comparison class, the tolerant double comparison formerly called `IsEqual` is now `_f2fc7_`, and `ColorEqual` has become `_f2fca_`, so the old names no longer resolve. By the same scheme, `IsZero` is probably now `_f2fc8_`. I still need to confirm that against the class definition before relying on it. Renaming types and members across several files at once, as the connector and draw form sources are also doing, leaves this file as one of the broken call sites.

The fix is only to point each call at the renamed method, with the same arguments in the same order. I could add forwarding wrappers with the old names to `FTCompare` so this file needs no edits. That would keep two names for one operation and go against the point of the renaming, so I won't. I also don't want to swap in a plain `==` or `Math.Abs` check. The helpers carry a tolerance, and line endpoints that should be equal often differ by tiny floating-point amounts. An exact comparison would quietly stop finding frame lines.

The edge cases stay the same as long as the semantics are identical. Rotation must be effectively zero. `_f0_` and `_f1_`, probably the two scale factors, must compare equal to 1. Line endpoints must compare equal on one axis. I need to make sure `_f2fc8_` really is the zero test and `_f2fc7_` the two-argument equality, and not confuse them with the similarly named `_f2c3b_` that the connector code uses. I should also search the rest of the project for remaining `IsZero` and `IsEqual` calls, since other files probably have the same stale references.

A successful build is the first check. Beyond that, a test should load a drawing with a frame made of unrotated, unscaled components that contain horizontal and vertical line primitives. It should assert that the detected inner edges are the same as before, and that the same components end up in `del_comps`. Another case should use a slightly rotated or scaled frame component, to confirm that its primitives are still skipped.